On iOS the update check fails silently whenever the installed or store version contains a dot, such as "1.9" or "1.10", so users are never told a newer release exists. Versions should be compared part by part. "1.10" must count as newer than "1.9", and a plain "2" must still work.

Right now the iOS branch runs int.Parse on both the store version from GetLatestVersionNumber and InstalledVersionNumber. A dotted string like "1.9" makes int.Parse throw. The exception lands in the catch below, so no UpdateAppPopUp is pushed. The old comment even admits this. The existing test case that expects "1.0" against "2" to show nothing is only recording that failure. The fix is to compare versions part by part, and I'll use System.Version for that because it orders 1.10 after 1.9. A string or decimal comparison would get that wrong.

One problem: Version.Parse rejects a single-part string like "2". So I'll add a small ParseVersion helper that appends ".0" when the string has no dot, which keeps the existing "1" vs "2" case working. Strings that still fail to parse will keep falling into the catch. For tests, I'll drop the case that captured the failure. In its place, "1.9" installed against "1.10" in the store should show the popup, and "1.10" against "1.10" should not.